A device host started with the Russian language must accept a tap as its very first command, before any wait. Today the test only waits and reads labels. Tapping the Weapons menu button should open the Weapons panel at the origin, fully visible, and still show Russian texts.

Right now ARussianPhoneShowsRussianTexts starts the host with "game --lang ru", waits 0.2, then reads UI/Profile/Title and UI/Weapons/Name and checks for "Профиль" and "Бластер Охотника". Nothing sends input, so the test never shows whether the first command after launch, while the localized UI is probably still coming up, is applied or lost. I want a click on UI/Game/Menu/Weapons to be the first command. The input path or the panel opening probably needs a look so that a click sent before any wait is not dropped.

I am widening this test rather than writing a new one, because the Russian launch is exactly where start-up is slowest. It also keeps the language checks next to the new input check. After the click I wait 1 so the panel's transition can settle. I then show the whole UI/Weapons node rather than only its Name child. The test should pin down that the panel ends up at (0.0, 0.0, 0.0) with alpha 1.00, and that both Russian labels are still present.